This page's code-behind still imports namespaces it no longer uses: evidence, testimony and dashboard views, the authenticated view models and a static constants import. It also declares a PartnerListDict property that nothing uses. These leftovers clutter the file and tie it to parts of the app it doesn't need. Remove them without changing what the page does.

Right now the file imports JuryApp.Core.ViewModels.Authenticated and the Evidence, Testimony and Dashboard view namespaces. It also has a static import of JuryApp.Core.ResourceFiles.Contants. Under WidgetDefinition it declares a public Dictionary<long, PartnerModel> PartnerListDict. None of these looks used by the page code I'm touching, so the plan is to delete the imports and the property. I'll keep the WidgetDefinition region markers so the layout stays the same, and keep JuryApp.Core.Models in case PartnerModel or other models are used elsewhere in the file. Several other view files are getting the same import cleanup in this pass.

The risk is that something still refers to these names. I need to check three things. First, whether any code-behind or binding in this file reads PartnerListDict. Second, whether a partial class elsewhere relies on these imports. Third, whether any constant from Contants is used here without qualification. A clean build is the real test, and after it I'll open the page once to confirm it still loads and behaves as before.